When the selected player is the last one and gets removed with "- Remove", the selection does not fall back to the first player as intended. The list ends up with nothing selected, so picking a card afterwards fills no player's slot. After removal, the first player should be selected, both in the view model and in the list.

The removal code in MainWindowViewModel detaches the last player's slot handlers, drops its slots from _allSlots, and calls Players.Remove(last). Only after that does it check ReferenceEquals(_selectedPlayer, last) before calling SelectPlayer(Players[0]). The players ListBox is probably bound to the selection. When its selected item leaves the collection, it clears the selection, and that clear is pushed back into _selectedPlayer. By the time the check runs, the field no longer points at last. The fallback is skipped and selection stays empty. I will take the snapshot before anything is removed, keep it in a local wasSelected, and branch on that. Any other fix would have to fight the binding's write-back, so this is simpler. I will also update the comment to explain why the check comes first.

The UI test in WindowTests needs to cover this exact path. It should add a third player and click the last ListBoxItem to select it, then remove it. It should then assert that viewModel.SelectedPlayer is the same object as Players[0] and that the first ListBoxItem shows IsSelected. Finally it should pick "5s" and check that it lands in Players[0].FirstCard, which proves the selection actually works.